The per-device show-time aggregation loop uses local names that say nothing about what they hold: the filtered list of state logs for one branch and device is called dataFFrepaaas, and each entry in it is called dataFile. These names make the clipping and summing logic harder to read and review than it needs to be. The wanted outcome is that the list and its loop variable carry names describing them as state logs, with no change at all to which logs are counted, how they are clipped to the window, or which totals they add to.

The code filters data down to the DeviceStateLog_Ex entries matching the current state's _BranchID and _DeviceID. It then builds the DI/DF window from _Start and _Finish plus 999 ms. For each entry, it skips any log that is in store hours or sleeping from battery. It clips _PeriodSeconds to the overlap with the reference window, and adds the result to ShowSeconds or NotShowSeconds depending on _FinalState or a true _OverrideShow. Separately, it adds to ShowSecondsWithIgnored based on _FinalState alone. None of that is wrong. The problem is that the list is named dataFFrepaaas, which is unclear, and the element is named dataFile, which misleads, because these are state log rows, not files.

I'm choosing stateLogs for the collection and stateLog for the element. The names follow the type and let the existing comments read naturally. I'm keeping this a pure rename. The code invites other edits, such as dropping the null check on a FindAll result, using ?? on _OverrideShow instead of the cast, or guarding the .Value calls that a comment already warns can throw. Each of those would change behaviour or widen the review, so I'm leaving them alone. The same renaming is happening elsewhere in the project. For example, a group-join variable and some questionnaire link variables are getting descriptive names too. That supports keeping each edit mechanical.

The rename covers every use in the loop: the declaration, the null and count check, the foreach, the _InStoreHours and _SleepFromBattery test, the _FromDate and _ToDate reads, _PeriodSeconds, and both _FinalState and _OverrideShow checks. dfFromDate, dfToDate, refFromDate and refToDate keep their names. They are local and readable enough, and renaming them would grow the edit. I need to make sure no later part of the method refers to the old names. I also need to make sure the new names don't clash with any other local or field in scope. The compiler will catch a missed reference, but it won't catch a shadowing problem with a field, so that needs a look.

Since behaviour shouldn't change, a test should pin down the current totals. Logs that partly overlap the window must be clipped on both sides. Logs flagged in store hours or on battery must contribute nothing. Overridden logs must go to ShowSeconds but not to ShowSecondsWithIgnored. The test should produce the same ShowSeconds, NotShowSeconds and WithIgnored values before and after the rename.